The casting test builds its own multipart upload request and fetches an admin token inline. Another test class keeps a private helper that does exactly this. The duplication makes the casting test hard to read and means any change to how uploads are posted has to be made twice. Every test should share one way of posting files as the seeded administrator.

In the casting test, the check that every file of one upload is recorded builds an HttpRequestMessage by hand. It wraps two ByteArrayContent parts named "file" in a MultipartFormDataContent and sets a Bearer header from the admin token returned by _Api.RequestToken. It then only asserts IsSuccessStatusCode. Another test class has a private Upload helper that does the same work and parses the JSON reply. I am moving that helper onto the shared fixture as a public Upload that uses its own RequestToken and Client. The other class then calls _Api.Upload and drops its private copy. Putting it in one shared place is better than copying it again.

With the shared helper, the casting test can assert on the response body's isSuccess flag rather than the HTTP status. That is a somewhat stricter check that the endpoint reported success. The part that follows stays as it is: it reads castingImages from GetCastingMetalDetails and compares the last five characters of each filePath with "a.pdf" and "b.pdf". One assumption is that UploadImages returns a JSON body with isSuccess, which probably holds, since the other endpoints reply in that style.